In the two routines that clear the permission rows of a user group and of a user before writing new ones, the local holding those rows is named as if it held a user ID. That misleads readers. It should be renamed to say it holds the existing permission records; behaviour stays the same.

Both routines open the connection on _wkdc, begin a transaction, query the existing permission rows, and remove each one. One queries krgrjog filtered by krusergroupid against guid, the other queries kruserjog filtered by kruserid against uid. In both places the query result is stored in a local called WaktKruserid. That name suggests a single current user ID, but the variable is an enumerable of permission entities. In the group routine it doesn't even relate to a user. Anyone reading the removal loop could easily misread what is being deleted.

I'm renaming the local to Wregijogok ("the old permissions") in both routines. That keeps the W-prefix convention used for locals like Wtranz. The name is scoped to each method, so nothing else references it and no other code has to change. The query, the filter, the loop and the transaction handling stay exactly as they are, so behaviour is unchanged. There is nothing new for a test to pin down beyond the build still compiling and existing save paths still replacing permissions.